The upload popup re-sorts the file list by upload status whenever a file's status changes. That update can be triggered from background upload work, and the list rebuild and property-change notification then run off the UI thread. This can throw or leave the display stale. Status updates should refresh the sorted list reliably, wherever they come from.

When a file's status changes, the method in PopupUploadAudioFilesProcessViewModel sets uploadAudioFile.UploadStatus. It then builds a new AvaloniaList ordered by UploadStatus descending, assigns it to UploadAudioFiles, and raises PropertyChanged for that property. The caller is probably an async upload continuation or progress callback on a thread-pool thread. Swapping a bound collection and raising change notification from there is not allowed in Avalonia, and it can throw or leave the bound list in a bad state.

I'll wrap the rebuild, assignment and notification in Dispatcher.UIThread.Post, which needs the Avalonia.Threading using. I prefer Post over Invoke so the caller is not blocked and nothing has to be awaited. The status assignment itself stays outside the dispatch. That means the model can change off-thread while the reorder runs later. Several quick status changes may also queue several re-sorts, but each one sorts the current state, so that is harmless. A test should show that a status change raised from a background thread ends up with the list ordered and no cross-thread exception.